The constant that holds the closing "." of the Users Recently Watched task's summary and first-failure log messages has a misleading name, UsersRecentlyWatched_TaskMode. It suggests a task mode setting rather than punctuation. It should be renamed so its purpose is obvious to anyone reading or editing the log text.

In UsersRecentlyWatchedTask, the end-of-run summary logged with _logger.Info ends by appending Lang.UsersRecentlyWatched_TaskMode. The debug message for the first item failure, built from TaskFirstFailure, the failure count, TaskItemsError and the failure text, ends the same way. In Lang that constant is just ".", so the name does not describe the value. Someone reading the log call could assume a mode string gets printed. Someone translating or editing Lang could change it for the wrong reason.

I'll rename it to UsersRecentlyWatched_TaskFullStop in Lang and update both references in this file. The value stays ".", so the log output should not change. I'm renaming the constant rather than inlining a literal "." so that every message fragment still lives in Lang and can be edited in one place. Any other reference to the old name in the project will stop compiling. I still need to search for other uses and update them. A test only needs to confirm that the summary and the first-failure message still end with ".".